Starting a GHDL simulation fails silently today. When there is no entity, or when the process cannot start, the caller gets no indication, and the start error goes only to the console, where a user never sees it. A second loaded waveform dump also gets mixed with the previous one. The caller should be able to tell whether a simulation actually started, the user should see any failure, and loading a new dump should replace the old data.

Right now `Simulate` returns void. It bails out with a bare return when `entity` is empty. If starting the process throws, the catch only writes `e.Message` to the console, so the caller goes on as if GHDL were running. I'll make `Simulate` return bool. It returns false for an empty entity. When the start fails, it shows the message in a `MessageBox` titled "GHDL Report" and returns false. It returns true after a successful start. I prefer this over letting the exception escape, because callers don't expect an exception and the earlier try/catch around cleanup already swallows errors. The call sites need a look so they act on the result, for example by not waiting for or loading a dump that won't come.

Separately, the dump loader reads the file and fills `signaly` and `values` without clearing them first. Loading a second dump therefore appends to the stale signals. Clearing both right after the content is read means the new dump replaces the old one. Because the clearing happens after the read, an unreadable file probably still leaves the previous data in place. Tests should pin down three things: an empty entity yields false, a failed start yields false with the message shown, and loading two dumps in a row leaves only the second dump's signals.